The macro editing form no longer builds against the current version of the shared base library. That library renamed the members of its message-box style and result enumerations, and it changed the options for choosing how article data is read. As a result, the form's "start reached", "end reached" and "duplicate macro number" notices, its delete and remove-picture confirmations, and its article lookup by order number all fail to compile. The form should build and behave as before: the same prompts, the same yes/no decisions, and the same article lookup.

This form uses EvrovanMsgBox in two ways. Simple notices go through EvrovanMsgBoxStyle.OkOnly: "Anfang erreicht" and "Ende erreicht" when a line cannot move further up or down, and a warning when a macro with the same number already exists. Confirmations go through EvrovanMsgBoxStyle.YesNo with custom button captions, and the result is compared against EvrovanMsgBoxResult.Yes. There are three of these: deleting the last article, which drops the whole macro; deleting a single line; and removing the macro's picture from Artikel_Bilder. The form also looks up an article by HKZ and BestellNr. Before calling OpenTabelleForBestellNummerSuche("="), it sets DatenSourceFürOpenFestlegen to Sätze.DatenSourceBeimLesen.DatensourceIstRequery.

The base library has moved on. The message-box enums now use ButtonOKOnly and ButtonYesNo for styles and EvrovanYes for the result. Neighbouring forms are being moved to the same names, along with other renamed library members such as the UtilDatentyp values, ArtikelStatus.Ansehen and Buchen.BuchArt.Zugang/Abgang. Here, the old names no longer resolve. DatensourceIstRequery probably no longer fits the updated DatenSourceBeimLesen. Artikel looks like the right source, because this lookup reads a single article by order number and is not requerying an existing data source. I still need to check what each enum value does inside the article class to be sure that open behaves the same.

The straightforward fix is to switch every call site to the new member names. One alternative is a local alias or an extension that maps the old names onto the new ones. That would keep this file untouched but leave a second vocabulary that the other forms are dropping, so I will follow their lead and use the library names directly. Another alternative is to pin the old library version, but that blocks the rest of the update.

There is one pitfall. In each confirmation, the style argument and the result comparison sit in the same expression, so both have to change together. If only the style changes, the comparison will still fail to compile. If a result member happened to match by coincidence, the yes-branch could misfire, and that matters here because the yes-branch runs DELETE statements on ArtikelMakros and Artikel_Bilder. I also need to keep the button captions, titles and extra arguments in the same positions so the dialogs read and behave as before. The "Abbrechen" or "nicht löschen" answer must still skip the delete.

Beyond this file, any other EvrovanMsgBoxStyle, EvrovanMsgBoxResult or DatenSourceBeimLesen usages in the project need the same treatment. The compiler will point at them. I should also search for remaining references to DatensourceIstRequery, since that change is about meaning and not only a rename.

For testing, the form should build cleanly. Moving the first line up and the last line down should still show the two boundary notices. Entering an existing macro number should show the duplicate warning and return False. Confirming deletion of the only remaining line should remove every ArtikelMakros row for that HKZ and MakroNummer, while declining should remove nothing. Deleting one of several lines should remove only that ZeilenNummer. Removing the picture should delete the Artikel_Bilder row only after confirmation. Finally, looking up a macro element by a known HKZ and order number should still find the article and derive the same KZ mapping as before.